The novice-guidance initialisation in NoviceGuidance loads four tutorial flags through a shared scratch variable `num` that gets reassigned for each key. This is noisy and easy to misread. It is part of a wider readability pass over the codebase, so the loading should read cleanly and behave exactly as before.

Right now `num` is declared for the "isNG" read and then reused for "isExtraWord", "isButterfly" and "isStar". Each value only exists to be handed to `Common_Expand.IntToBool` on the next line. Reusing a temporary like this is the kind of thing a reader has to trace to be sure no value leaks between keys. Here nothing leaks, but the pattern still costs attention. I'll inline each `PlayerPrefs.GetInt(key, 0)` straight into the `IntToBool` call. The default of 0 stays the same, and so do the key strings and the order of the four reads. Behaviour is unchanged, including the earlier branch that sets all four keys to 0.

This goes alongside the other readability cleanups: `IntListToString` (renamed from `IntListToList`), the `instanceGo` typo fix, and dropping unused locals like `prefabPool` and `tmpEvaluateAnim`. There is no new logic to test. A quick check is enough: with each key set to 0 and then 1, the four flags should come out false and then true.